In the world-map unlock handling of GuiMenuController, the local variable that holds the fetched WorldMapScrollViewElement is called "components". The name suggests a collection, but it holds one element, which makes the unlock callbacks misleading to read. Rename it so the code says what it holds, in both unlock branches. Behaviour must stay exactly as it is.

In two branches, the world-map scroll view is updated to index 1 or 2. Inside the UpdateSelection callback, the code fetches the child at that same index under the scroll view's first child and gets its WorldMapScrollViewElement. It then passes that object's SkeletonWorldmap, SkeletonHero and IdleNameAnim to Unlock. The local is named "components", plural, although GetComponent returns a single element. Anyone reading the callback could expect an array or a list. The fix is a pure rename to "element", which matches the type.

I keep the change narrow. I am not pulling the repeated Singleton lookup into a helper, and I am not merging the two near-identical branches, even though the duplication invites it. That would be a refactor with its own risk, and the goal here is clarity only. The name is local to each lambda, so nothing else in the file or project depends on it. The two lambdas are separate scopes, so reusing "element" in both cannot clash. I should still check the file for any other places that use the same misleading name. No test needs to change. The existing unlock flow should behave identically, with the same child index and the same three fields passed to Unlock.